When I type a new lower or upper limit into an axis editor, the precision check looks at the wrong pair of values. A new minimum is compared with the old minimum, and a new maximum with the old maximum. The range the axis actually ends up with is never checked. I want each edit checked against the opposite limit, for both numeric and time axes.

In the limit editor, each branch calls CheckPrecision before it writes the value. The numeric minimum branch passes (currentscale.Min, Dvalue), which is the old minimum and the new one. The maximum branch passes (Dvalue, currentscale.Max), which is the new maximum and the old one. The time-axis branches make the same pairing with Minticks, Maxticks and dt.Ticks. CheckPrecision probably judges whether a low and high value are far enough apart for the axis to resolve. If so, it is judging a span that never exists on the axis. A new minimum that sits almost on top of the maximum passes. A harmless edit close to the old value of the same limit can be refused and leave the editor open.

The fix is to give CheckPrecision the range that results. For a minimum edit that is the new value and the current maximum. For a maximum edit it is the current minimum and the new value. Order is low then high in both cases. I am not adding an extra check, because the guards in the branches already keep the values in order: Dvalue > Min for the numeric maximum, and dt.Ticks below Maxticks or above Minticks for time. On failure the code still returns before Fit is cleared, so the editor stays open.

Tests should pin both directions on both axis types. A minimum placed just under the maximum is rejected and leaves Min unchanged. A minimum moved only slightly from its old value, with the maximum far away, is accepted.